Filtering the compliance list by a From/To date range returns wrong rows. Dates in the "dd-Mon-yyyy" form are compared as text, so ranges that cross months or years include or drop records incorrectly. The filter should compare real calendar dates.

Right now, when both strFrom and strTo are non-empty, the query formats RCML_Inserted_at with style 106, replaces spaces with dashes, and then does a BETWEEN against the raw input strings. That is a string comparison. "01-Feb-2024" sorts before "15-Jan-2024" because the day digits come first and month names sort alphabetically. So any range wider than a single month gives wrong results.

I'll compare dates instead. CONVERT(date, RCML_Inserted_at) drops the time part, so the To day is included in full. Each input gets its dashes turned back into spaces and is parsed with style 106, which keeps the existing "dd-Mon-yyyy" input format. EscapeSql stays on both values. The style-106 parse of month names probably depends on the session language, and unparseable input will now raise a conversion error instead of matching nothing. A test should check a cross-month range, a cross-year range, and a record inserted late on the To date.